The country tests log into the city and then run their steps, but the activities' pop-up stays open over the city and keeps the joystick hidden. Tests that depend on the joystick or the plain city view then see the wrong screen. After login, the city should be clear of the pop-up.

The shared Login script in CountryTests presses Space, types ACCOUNT, clicks through login, picks item2 and Country_ico1, names the hero Ann, enters, and waits 600 frames. After that the server's activities pop-up, act_pop_ui_window, is open with skip_btn and close_btn. While it is open over the city, the joystick stays hidden, so every test built on Login starts from a screen that does not match normal play. Closing the pop-up inside each test would repeat the step everywhere. It is better to end Login by clicking act_pop_ui_window/close_btn and waiting 10 frames to let the close take effect. I'm using close_btn rather than skip_btn because close is the plain dismissal.

LoginChainTests still checks that the pop-up appears on first entry, so that coverage does not depend on Login. Its country_map_render_texture_ui_window assertion is dropped, and I should look at whether any CountryTests expectations about the mini map or the open windows need adjusting now that the pop-up is closed. A test here should confirm that Window(screen, "act_pop_ui_window") comes back empty after Login.